Today a Creo project's info view model can't be set up directly from a project, its Windchill URL, its original language and the toolkit add-on list. That makes it hard to build the config-validation project detail (config.pro/config.sup files and start batches) from it. The info view model should be constructible from those inputs, with its project data already loaded.

The new config-validation detail view model will take a GTCreoInfoViewModel and read Name, ProjectDir and the many Cpro/Csup view models straight from it. So I need a way to create a fully filled info view model from a GTCreoProject plus the Windchill URL, original language and toolkit names. I'll add a constructor that stores the project as a WeakReference in Prj and sets Windchill, OrigLang and TkNames. It also gives TkTextNames, TkAppDataNames and TkAltPathNames fresh empty collections, so nothing that binds to them or enumerates them sees null. It then calls RefreshFromProject so the config view models are ready when the detail view model runs.

The caller keeps a strong reference to the project, because Prj is weak. I still need to check that RefreshFromProject doesn't depend on state that other setup paths set first, and that it tolerates an empty tkNames. A test should build the view model from a sample project and check that the Cpro/Csup view models and Name are populated.